The row-button click handlers and similar event code wrap late-bound values and senders in RuntimeHelpers.GetObjectValue. These wrappers add noise and make the handlers harder to read. They should be removed across the forms, and button clicks should still select the same rows.

In task_btn and vari_btn_Click, the row index comes from reading the sender's "tag" through NewLateBinding.LateGet. That result is passed through RuntimeHelpers.GetObjectValue, then into Conversion.Val, and then rounded inside a checked int cast. GetObjectValue only matters for boxed value types, where it returns a copy. Conversion.Val only reads its argument, so copying first changes nothing. Dropping the wrapper leaves Val getting the same object. A non-numeric Tag still gives 0, and the checked overflow behaviour stays as it is. I'm keeping LateGet and Val rather than casting Tag directly. Tags might be strings or numbers, and Val handles both the way the comments describe.

The same cleanup belongs in the other forms. That covers the pnt_btn and mbk_btn handlers, the TextBox_Colored calls in the Enter and Leave handlers, and the ComboBox history shifts. In the combo history, items are only moved between slots, so a copy isn't needed there either. A test should check that clicking a button whose Tag is "2" selects row 2, and that a non-numeric Tag selects row 0.